When a character has no Animator, CharacterAnimator.Die throws a null reference, even though Idle, Move and Attack already tolerate a missing Animator. A character without an Animator should be able to die cleanly, and its death state should still be recorded.

In Awake, a comment states that the Animator may be missing. It says Idle, Move and Attack check for null, but Die and the controller accessors do not. Die sets AniState to AnimatorState.Die and then calls ResetTrigger, SetTrigger and speed directly on ani. So a character without an Animator crashes exactly when it dies. I'll follow the pattern the other state methods use. Setting AniState stays unconditional, so game logic still sees the character as dead. All the trigger resets, the "die" trigger and the speed reset to 1 go inside a single null check on ani. The Awake comment needs updating so it lists Die among the guarded methods and leaves only the controller accessors unguarded.

I'm leaving the controller accessors as they are. That is a separate decision, and the comment continues to flag it. A test should cover two cases. Calling Die with no Animator should not throw and should leave AniState at Die. With an Animator present, the "die" trigger should still fire and speed should end at 1.